The statistical-monitoring result readers copy values out of COM collections in a clumsy way. Each element is first stored in a throwaway object variable and only then converted. This adds noise across the correlation, time-series and trend-analysis results. The goal is simpler, more uniform extraction code that behaves exactly as it does now.

In the correlation result, three loops read from COM collections: the variable names from oCorrVariables, the correlation values from sCorrValues, and the additional audit values from sAddAuditValues. Each loop assigns GetAt of its loop counter (nVariables or value) to a local object named temp and then calls temp.ToString() into the target string array. That temporary only introduces a name and adds no value. I'll call ToString() directly on the GetAt result. Behaviour stays the same. A null element still throws on ToString, as before. The indexing with nIndex and index, and the loop bounds based on Count, do not change.

The same pattern shows up in the time-series and trend-analysis results, so I'm applying the same cleanup there for consistency. Where a shared holder like ospItem becomes unused, I drop it. In the time-series code I also remove the redundant IObjectCollection casts. The trend-line array size should come from enSERIALTRENDLINEINFO rather than a literal 4. That enum value still needs a check that it really equals four. Tests should confirm that each array receives the same strings and doubles, in the same order, as before.